The test host can't check a Workflow menu item's Enabled or Checked state the way a user sees it. That state is probably only refreshed when the menu drops down, so tests need to open the menu first. Separately, test runs under Mono crash at process exit. The cause is dialogs the tests answered and left undisposed, which get finalized after their owner window is gone. Test runs should exit cleanly.

The host helpers today find a menu item with Item(caption) and click it with Click. Reading Enabled or Checked straight off the item gives whatever it last held. Menu state is probably updated when the dropdown opens, so a test like EditingTools_ToggleTheActionAndShowChecked_DisabledWithoutAWindow needs to open the Workflow menu first. I'll add Opened(caption). It finds the top-level "Workflow" ToolStripMenuItem, calls ShowDropDown, pumps once so the opening handlers run, hides the dropdown again and returns Item(caption). Hiding it keeps later clicks and dialogs from being affected by an open menu.

The exit crash comes from the answer helper. Its timer finds a visible form, stops, and hands the form to the answer callback, but nothing disposes that form. Under Mono the finalizer runs at exit after the owner is gone and crashes. Disposing inside the helper is risky because the callback may still be using the form, or the dialog's caller may read its result afterwards. Instead I'll keep each answered form in a static list. A static constructor hooks AppDomain.ProcessExit to call GC.SuppressFinalize on each one. A test should confirm that Opened reports Enabled false with no window and Checked true after toggling a tool.